When the main spectrum screen opens, the channel-power bars do not show up on the channels, and after the span changes they stay where the old span put them. The bars should land on the correct channel edges in both cases.

The acquisition thread rebuilds the power arrays and the plot geometry under one condition: the length of GlobalPowerValues differs from demodSpectrumPointLen and GlobalVar.RecalculatePointCP is false, or GlobalVar.ResizeActivated is set. This means a pending CP recalculation actually blocks the rebuild. If the screen opens or the span changes while the point count stays the same, nothing causes CoordXPowerVal to be recomputed, so the bars are either missing or sit on the previous span's coordinates. I'll make the condition trigger on a length change, on RecalculatePointCP, or on ResizeActivated. Each screen's load code will set RecalculatePointCP to true, so the thread lays out bars for the new plot. The span-change path probably sets the flag already, but I still need to check that.

The test opens Main and polls until the two CoordXPowerVal entries around the midpoint match CalcCoordXFromFreq at the centre frequency ±0.0125 MHz, which are the TETRA 25 kHz channel edges. It then calls ChangeSpanForm("1000000") and checks the same thing again. That catches bars that are missing on open and bars left over from the old span.